Reaching player level 2 opens a short story, but today nothing plays it when the level-up closes. The other story features also need to work end to end: the main story menu, card stories from a card's detail, a character's profile page, and the VR and AR rooms. Wanted: the unlocked short story plays straight after the level-up and only once. Locked main stories and card stories say so instead of opening. Reading a story is reported to the server, and a read story is remembered. These are the game's narrative rewards, so they must work without hand-testing each path.

The two level-up paths in this test file treat the level-up as the end of the matter. They tap the dialog's box, tap btn_ok, wait 60 frames and carry on: one restarts and checks that playerLv is 2, the other goes back to the orders list. With the short story for level 2 now playing right after the level-up, those scripts would stall behind a Story(Clone) window that nobody taps through. So both have to read the story first. In the first test I wait up to 900 frames for its opening text (新しいメニューを考えよう), then page through to 考えてくれますか？. The loop that passes level 1 on its second sandwich does the same by tapping UIO_Window twice. The tutorial flow in another file also changes: after the level-up it goes through btn_imasugu, reads that story's pages and taps story_end.

"Once" is the part that is easy to get wrong, so the first test pins it down. It checks that Player/ReadStory reached the server. Then, after a fresh Start, it checks that playerLv is still 2 and that no Story(Clone) exists. If the read flag were only kept in memory, or never sent, the restart would replay the story.

Paging through stories is repetitive, so I want one helper for it. Pages waits for each page's last text (up to 300 frames), lets it settle for 10 frames, then taps the window. A shared StoryMenu sequence opens the menu from the main screen.

The main-story test covers the menu's behaviour. Hiyori's second story is locked until her affection level 2, so tapping it must show ストーリー未解放 and open nothing. Her first story is then read to its end, and story_end must bring the 5-diamond reward. Akane's story covers the in-story menu. After one page, the log must hold an entry (Content/1), and skip must jump to the end and its reward. After a restart, stories 1 and 3 must count as read and story 2 must not, so the read state is kept per story and not for the whole menu.

The card-story test shows the unlocked-only rule. At first btn_story on the card's detail shows 解放されているカードストーリーはありません. Once grow node 3 is bought through CardGrow, the story is listed and opens, and reading it sends ReadStory and sets IsReadCardStory(1). The character test walks every button on Hyuuga's profile and checks that returning removes CharaDetail(Clone) and brings back the menu button. The VR test drives the door marker through its animation event: "いいえ" has to keep RoomVR(Clone) open, "は　い" has to close it and restore the main room's interior. After that the AR room opens by message and closes with a tap anywhere.

Two checks run without clicking through the UI. The short-story check uses UserData directly. ActiveShortStoryID is 0 at first, becomes 1 after 100 exp (short_story.csv puts story 1 at level 2), and drops back to 0 once ReadShortStory(1) and CheckShortStoryPlayerLv have run. The script check builds a macro through reflection, then parses three CSV lines. Attr 0 must give TEXT, a macro name must give that macro's command, and 21 must give GOTO. Blank parameters must take the macro's values (bg001), a given one must override the macro's (50), and times are in hundredths (getSec gives 0.5). These two pin down the rules the UI tests depend on, without waiting on frames.